In the building window's setup, the horizontal spacing for the three building buttons is stored in a variable named `i`. That name reads like a loop index and hides what the value is: the width of a button. Give it a clear name so the layout code is easier to read and maintain. Button placement must not change.

In the GuiBuilding setup, three buttons are created from `Career.mList` entries 4 to 6. The width of the first button goes into `i`. That value then places the side buttons at `-i -20` and `i +20` around the centred middle one, all at the same `y`. The logic is fine. Only the name is poor, because `i` suggests a loop counter, not a pixel width. The same kind of naming cleanup is going into the sibling windows, where `offsetCoins` really describes a button's vertical offset.

I'll rename `i` to `width` and update its three uses. `GuiOffice` calls the same thing `size`, and I could reuse that name for consistency. I still prefer `width`, because the value comes from `GetWidth()` and that makes its meaning plain on its own. The arithmetic and alignment stay exactly as they are, so the behaviour cannot change. No new test is needed. The only risk is a missed reference, and the compiler would catch that.